The number-splitting helpers give wrong results in some cases. A whole number such as 5 yields a second part of 5 instead of 0. When the integer digit reappears after the separator, as in 1.1, the fractional digits are lost. Converting two bytes to a string shows values above 32767 as negative. Each case should give the correct result.

The first splitter casts `input` to short and tries to get the fractional text by removing `firstPart + "."` from `input.ToString()`. For a whole value the string has no separator, so nothing is removed, and the whole integer text is parsed as `secondPart`. The fix is to check `input == firstPart` first and use an empty string in that case, so `secondPart` stays 0. The second splitter uses `Replace(firstPart.ToString(), ...)`, which removes every occurrence of those digits, not just the leading one. For 1.1 this removes both 1s and leaves nothing. Taking the substring after the length of `firstPart`'s text removes only the leading integer digits, and the later removal of "." and "," still covers both decimal separators.

The byte conversion reads the value as a signed Int16, so bytes meant as unsigned come out negative. Reading with ToUInt16 fixes that. The code that calls it probably expects unsigned values, but I still need to check. Tests should cover a whole-number input, 1.1, 11.1, and bytes FF FF giving "65535". Negative inputs between -1 and 0 probably still behave oddly and need a look.